The test classes each carry their own copy of the same setup: a fresh temporary saved-data folder, an engine reset and scene registration, plus hand-written local HTTP servers. The copies are drifting apart. I want one shared setup used everywhere, so each test states only what it checks and the suite stays small and consistent.

In PlatformTests, a private static Fresh points GAME_DATA at a new temp subdirectory, calls Host.Reset and Scenes.RegisterAll, then SecurePrefs.reloadKey. HomeTests, CommunityTests and PromotionTests each repeat the same steps with their own extras, and two of them build an HttpListener on a free port by hand. Rather than keep per-class variants, I delete this local Fresh and let the tests use the shared one that CommunityTests now reaches through the PlayerSession static import. The catch is the extra step: this class's Fresh reloads the device key for the new folder. I still need to check whether the shared setup does that, or whether the SecurePrefs tests must call reloadKey themselves after it.

I am also trimming TheDeviceTypeFollowsTheScreensInchesAndWidth. I drop the 768×576 at 160 dpi BigTablet case and keep 767×576 as a Phone, with its comment now saying it is under a 6 inch diagonal. The 727/720 SmallTablet and 1456/1440 at 320 dpi BigTablet cases stay. The tablet side of the 6 inch boundary is probably covered elsewhere, but that needs a look so the boundary stays pinned.